The login test checks two refused server replies, "bad" and "none", with the same sequence copied twice. Each check erases the password field, types the reply, submits, waits for the message box, asserts the state is still Login, and dismisses the box. The copies should become one so they cannot drift apart and new refused replies are easy to add, with the test behaving exactly as before.

Right now the test types "onliner" and then runs the same six steps twice. It erases the field at 450,455, types a reply, clicks 480,500, waits for Game1.scrMgr.MsgBox to become visible, asserts g.State is still State.Login, and clicks 430,460 to close the box. Only the typed text differs between the two runs: "bad" for a FAILED reply and "none" for an empty one. That text appears to steer the fake server's answer, though I'd want to confirm that where the stub is defined.

I'll loop over an array of the two strings and keep the body the same. A separate helper method would be more ceremony than the repetition justifies. The order stays "bad" then "none", and every iteration still closes the message box before the next one, so the later "pw" step starts from the same screen state as it does now. One comment above the loop covers both cases.